The UI test classes each carry their own private copies of the same helpers. SellingTests, BackOfficeTests, LoginTests, SearchTests and ReportTests each have some of these: a database scalar query, a way to reach a form's default instance, a mouse-like button press, and console-output capture. The copies have already drifted. Some reflect only non-public members, one passes the database name, and the doc comments differ. Each new test class adds another copy. The helpers should live in one place that every test class can use, and the tests should keep behaving exactly as they do now.

Today SellingTests defines its own private Scalar, which opens a connection to RenveLixCarWash on .\SQLEXPRESS. It also has Printed, which swaps Console.Out for a StringWriter while an action runs, and Press, which focuses a button before PerformClick. Its opening routine reaches frmMain through reflection on calvaDex.My.MyProject.Forms, using only the Static and NonPublic binding flags. The other test classes hold near-identical copies. LoginTests' Scalar takes an optional database name, and BackOfficeTests and LoginTests read Forms with Public added to the flags. The copies have drifted apart because nothing forces them to stay in step.

I'm moving them into the existing UI module, which already holds shared test plumbing and is a Public Module. Its members are then reachable unqualified from every test class, so call sites such as Scalar(...), Press(...) and Printed(...) stay the same. I take the broadest version of each helper. Scalar keeps the optional database parameter, defaulting to RenveLixCarWash, so callers that pass only SQL behave as before. DefaultForm keeps the generic form with both visibility flags, so it works whichever way My.Forms is exposed. SellingTests then reads its frmMain through DefaultForm(Of frmMain)(), and its System.Data.SqlClient and System.IO imports go.

The other classes need the same cleanup. Their private copies have to go, including SearchTests' Forms/DefaultForm pair and ReportTests' Printed. If I left a private Shared member with the same name, it would shadow the module's one and the drift would come back quietly. Imports they no longer need should also be dropped, though System.Reflection stays where ClickLink or OnCellMouseClick still use it. No new test is needed. The existing selling, login, back-office, search and report tests must compile and pass unchanged, which shows the shared helpers behave like the copies they replace.